The message severity member `Obtevia.Messages.Type.ERROR` is being renamed to `Error` to match normal C# naming. Once that happens, every converter and reader that still calls `Handle` with `Type.ERROR` fails to compile. These call sites, including the date/time conversion in the Ifc2x3 namespace, need to use the new name so the project builds again. Messages and behaviour must not change.

In the Ifc2x3 date/time conversion, two error paths call `Handle(Obtevia.Messages.Type.ERROR, ...)`. One is the `IfcLocalTime` case when the target is not `Ifc4.IfcClassId.IfcTime`. The other is when the date or time class id is not `IfcCalendarDate`/`IfcLocalTime`. After reporting, both paths return a Null `Entry<IfcId>`. The enum member is now PascalCase `Error`, so these references no longer resolve. The fix is a plain rename at each call site.

I am not adding an alias or an obsolete `ERROR` member. Keeping both names would let the old spelling creep back into generated readers and converters. The message text and the returned Null entries stay exactly as they are. The same rename is needed across the other converters and the generated Ifc4 readers, such as `IfcContextDependentUnit` and `IfcBooleanClippingResult`. I should also search the rest of the project for leftover `Type.ERROR` uses, probably including other severity members if they are being renamed too. The real check is that the build succeeds. A test could also assert that converting an Ifc2x3 `IfcLocalTime` to a non-`IfcTime` target still reports an Error-severity message and returns a Null entry.